Several status enums give the names callers use their own numbers instead of the states they stand for. A wallet that reports a card as Digitized is never seen as Completed, a deletion reported as Successful never reads as DeleteCardSuccess, a card reported Active never tests as Available, and the lock screen gets values that match none of its branches. Digitization, deletion, card availability and the lock screen's texts and buttons therefore go wrong. Each caller-facing name should mean the same value as the state it describes, so reporters and testers agree.

Today the digitization status enum lists WaitingInstallation, WaitingActivation, Completed and three error states. After them comes a block of wallet and screen names: Pending, Waiting, Digitized, Retry, DeleteAndRetry, Ineligible, BeingSetup, WaitingValidation, Processing, Active and Failed. Each of these has its own number, from 7 up to 19. The same pattern appears in four other places. The lock screen enum has NotAvailable = 19 and Unlocked = 20. The card status enum has Available = 6 and Active = 12 as separate values. The deletion result enum gives Deleted through Exception the numbers 4 to 8. The locking system enum gives Transactions, Settings, EmvQcCodePayment and EdebitPayment the numbers 3 to 6.

Because every alias is a distinct integer, a value set under one name never equals a test written with another. A token marked Digitized is not Completed. A deletion marked Successful is not DeleteCardSuccess. A card marked Active is not Available. The fix is to make each alias equal to the state it names. Pending and WaitingValidation become WaitingInstallation. Waiting, BeingSetup and Processing become WaitingActivation. Digitized and Active become Completed. Retry, DeleteAndRetry, Ineligible and Failed map to the matching error states. Available and Active become Activated. Deleted, DeleteCardSuccess and Successful become Completed, and Error and Exception become Failed. NotAvailable becomes MerchantEmvQrCode and Unlocked becomes VeltalixPay. Transactions and EdebitPayment become LockingSystemAvailable, and Settings and EmvQcCodePayment become LockingSystemMissing.

I could add translation functions at each boundary instead. Aliasing in the enum is simpler, though, and it matches what the neighbouring payment enums and the navigation mode enum already do with their caller names. I will leave alone the members that describe states of their own: None, NotPresent, ProcessingValidation, Suspended, Deleted, DeletionFailed, FatalError, Locked and the locking system's None = 2. I will also add comments saying which name each side uses.

Aliasing has costs. A switch that lists both an alias and its target, for example case Digitized and case Completed, will no longer compile, so I still need to look through the switches over these enums. Enum.GetName and ToString become ambiguous for the shared values, so any code that logs, serializes or compares these enums by name needs a check. If any of the old numbers 3 through 20 were ever persisted or sent over the wire, those readers need a look too, since values such as 9 or 19 stop having a member. The summary comment says a digitization starts stored as 1, so the stored form is probably the base value already.

Tests should pin the equalities that matter. Digitized and Active should equal Completed. Pending should equal WaitingInstallation. Successful, Deleted and DeleteCardSuccess should all be equal. Available should equal Active. EmvQcCodePayment should equal Settings and LockingSystemMissing. A test should also confirm that the lock screen picks the QR code texts for NotAvailable and the Veltalix Pay texts for Unlocked.